When a record is deleted, the activity and the delete event go out before the record is actually removed. If the removal then fails, subscribers and the activity feed have already heard of a deletion that never happened. The activity and event should only go out after the delete succeeds.

Right now the delete handler loads oldData through validationRepository.GetFullItemById. It then publishes a PlatformActivity when the tenant has ActivityPublishingEnabled, and publishes through genericEventPublisher. After that it builds the ChangeLogs.Deleted object. Only then does it call commandRepository.Delete, followed by SaveChangeLogsAsync. Because Delete comes after both publishes, an exception from it leaves an announcement of a deletion that never happened. I'll move the Delete call so it runs right after oldData is read and before any publishing. A throw then stops the handler before either publish. I'll leave a short comment saying so.

oldData must still be read before the delete, because the change log and the activity depend on it. That is why the delete goes after the read and not earlier. The reverse case still exists: the delete succeeds but publishing or saving the change log fails. Fixing that needs an outbox or a transaction, which is more than this change does. A test should make Delete throw and check that no activity and no event were published. It should also check that a successful delete still publishes both and saves the change log.